When the database refuses a statement, ExecuteSQL and the related row-changing methods can still report success, and the open transaction may be left committed instead of rolled back. Callers rely on a false return to learn that nothing was applied. A rejected statement, such as an update naming a column that does not exist, must return false and roll back.

Each write method here calls _dbEgn.Execute and treats only an affected count of exactly zero as failure. In the two transactional paths it then calls RollbackTrans and returns false. Execute probably reports a refused statement with a negative count, not an exception or zero. That negative value slips past the equality check, so the method carries on as if it succeeded and the transaction is not rolled back. The fix is to treat any count that is not positive as failure, which keeps zero-rows behaviour the same and also catches the negative case. I am not catching exceptions around Execute instead, because the negative return is what gets past the current checks.

The sibling class that works through this.dbEgn has the same three checks and needs the same edit. Tests should run an update against a nonexistent column through both the master and control access objects and assert that ExecuteSQL returns false.